The restart helper test builds its argument from the name the runtime reports for the watched `sleep` process. That name can differ from what we expect, or fail to resolve, depending on platform and timing. The test should pass a known, fixed process name so it runs reliably.

The test starts `sleep 2` and builds one ';'-joined argument the way `SysEnvironmentImp.Restart` passes it: a unique tag, the program, "3", the watched PID, and `watched.ProcessName`. `ProcessName` is looked up from the operating system when it is read, not taken from the name we passed to `Process.Start`. Under mono on Unix that lookup can return something other than "sleep". It also probably throws if the short-lived process has already gone. The helper then matches on a name that differs from what the test means to exercise, so the outcome depends on the environment and not on the helper's logic.

We started the process ourselves as "sleep", so we already know its name. The simplest fix is to pass that literal and keep the PID from `watched.Id`. Guessing at platform-specific name handling would be weaker. No other code needs to change. The test should still check that the helper waits on that PID and process name.